The test for failing reads only exercises the PDU read. The SK read needs the same checks: a reply with the wrong code, a value past the end of a list, and a reply from another address. Each must fail with the right operator message, so that its error handling is pinned down.

Today the theory drives read_pdu_1. It scripts one reply with codes 131 and 130 and checks three things: the returned false, request[1] equal to 5, and the single message. The three messages are "Сбой передачи данных!", "Неверный ответ устройства" when byte 22 is 60, and "Устройство не отвечает!" for address 7. I want the same three failure paths checked on read_sk_1. So I point the call there and change the codes to 134 and 135, which are probably the SK read's accepted code and a neighbouring wrong one. I am not adding a second theory beside this one. The scripted reply, the request check and the expected messages all carry over unchanged, and only the code and the method depend on the read.

Before I rely on the numbers, I still need to confirm in the form code that read_sk_1 accepts 134 and rejects 135. I also need to confirm that it validates byte 22 against a list, so that 60 really falls past the end of it. If either check lives elsewhere, the byte22 case would give the wrong message. The settings round-trip test now runs once per radio button on a page that has them, and once on a page that has none. That matters here because any page whose reads go through the SK routine will exercise each of its radio choices.